The window scripts set their visibility and enabled flags with redundant ternaries such as `cond ? true : false` or `cond ? false : true`. This pattern shows up in winTeamCup and in most of the other WIN subclasses. It is noise that makes simple conditions harder to read and review. The flags should be written as the plain boolean comparison, and the windows should behave exactly as they do now.

In winTeamCup, each flag is a comparison wrapped in a ternary. IS_BTNENABLED yields false when the row label equals TAB. IS_PTAB tests for a non-empty PTAB, IS_NAVI tests MAX_PAGE > 1, and IS_TABELA and IS_ELIMINATION test TAB against "Elimination". Each comparison already produces a bool, so I can assign it directly. The `? false : true` form on the button flag is the one to handle carefully: `el == TAB ? false : true` must become `el != TAB`, not `el == TAB`. I'll also keep the strict `> 1` on MAX_PAGE unchanged. I'm not pulling these into shared helpers on WIN even though the same logic repeats across windows. That would be a larger change, while this one is purely local.

The same cleanup belongs in the sibling windows: winLigaKlubowa, winGoldCup, winLigaSojuszowa, winLigaKrajowa (including its BT_GR group loop), winLigaSojuszowaOLD, winSojuszeChallenge and winTab. Other scripts probably have the pattern too and need a search. Nothing observable should change. A quick check per window should confirm the current tab's button is disabled, TopMenu hides when PTAB is empty, navigation shows only with two or more pages, and the Elimination header toggles opposite the Tabela header.